The convolution loop in the privacy protector filter has redundant explicit casts to double on each byte read from the pixel buffer. The casts add noise and obscure the arithmetic. It should read cleanly, without any change to the blur results.

In the inner loop, each channel value is read from pixelBuffer at calcOffset, calcOffset + 1 and calcOffset + 2. Each value is cast to double and then multiplied by filterMatrix at [filterY + filterOffset, filterX + filterOffset] before being added into blue, green and red. The multiplication goes straight into double accumulators, so filterMatrix is probably double. If so, C# already promotes the byte operand to double, and the cast changes nothing. I'll drop it from all three channels. This is part of a wider tidy-up across the project that also removes a needless temporary and a fully qualified CultureInfo.

Before removing the casts I need to confirm that filterMatrix really is double. If it were an integer matrix, the product would be computed as int before being widened. Then the casts would matter for overflow. Behaviour should not change at all. A test that runs a known frame through the filter and compares its output byte-for-byte against the current output pins that down.